Facebook sign-in in the test host does not yet drive the AWS cloud save. A first sign-in should grant the sign-up bonus and mirror the save to the account, and signing in as a user with a cloud save should replace the device's save.

Right now the host builds the AWSManager object with only the AWSManager component, whose identityPoolID is set to "us-east-2:game". The cloud-save path needs AWSCognitoDatabaseManager on that same object. AWSManager probably looks it up on its own GameObject during Awake or when it authorizes. So I create the object through the Object overload that takes a component type, which presumably attaches AWSCognitoDatabaseManager at creation. Only then do I add AWSManager and set the pool ID. I avoid adding the database manager afterwards because AWSManager's initialisation might already have run without it.

Other changes go with this. The host gets a "facebook-user" command to pick who the log-in dialog signs in. DataManager subscribes to newUserDataSynced so a synced save reaches the device. Auto-login waits for the main menu scene.

Tests should pin down four cases. A dismissed dialog changes nothing. A first sign-in gives 5000 cash and 100 gold, mirrored into playerData. A restart signs in again with no second bonus. After log-out, the user stays logged out across starts.